Under concurrent load, the per-user group membership lookup can fail or return wrong results. It currently checks the shared dictionary before taking the lock, while another thread may be adding to it. Dictionary is not safe to read during a write. Lookups of a user's group IDs should be reliable when many threads call them at once.

Right now the method does a double-checked lookup. It calls TryGetValue on _userId2UserGroupIdList with no lock. Only if that misses does it take _lock, check again, load the user's group IDs through _permissionsServiceDataAccess.GetUserGroupIdsForUser, and Add them. The inner check does stop duplicate Adds. The outer, unlocked read is the problem. A plain Dictionary gives no guarantee for a reader running while another thread writes. That reader can hit a resize in progress, see inconsistent buckets, or throw. Because this instance is cached and shared, that overlap can really happen.

The simplest fix is to drop the fast path and do the whole TryGetValue-then-Add under _lock. The lock is held only briefly on a hit. On a miss it is also held across the data-access call, which serializes first-time loads. That is acceptable, since a user is loaded only once. A ConcurrentDictionary with GetOrAdd is an alternative. Its factory can run more than once for the same user, and changing the field type probably affects other code that uses it, so I'll stay with the lock. Behaviour is otherwise unchanged: users with no groups still get an empty set, and the comment needs updating to describe a single locked check. A test should call the method for many distinct users from parallel threads. It should confirm that no exception occurs and that each user's set matches the data source, with the loader called once per user.